When a reply to a WRITE command (or an AUDIO_EXT_WR command, which shares its enum value) is rebuilt from raw bytes, NETv1Msg takes the last byte as a status byte. These replies should keep that byte as ordinary payload, so callers see the full data and no made-up status.

In the static constructor of NETv1Msg, a set of Cmd values decides whether the reconstructive constructor reads a reply's last byte as its status. Because several Cmd members share numeric values, listing one member also covers its twin. The doc comment says this outright: AUDIO_EXT_WR covers WRITE. With AUDIO_EXT_WR in the set, every reply whose command byte matches that value has its final byte pulled off as status. That byte should probably stay in the payload for these replies.

The cause is the membership itself, so I will take AUDIO_EXT_WR out of the set. An enum lookup cannot tell WRITE and AUDIO_EXT_WR apart, so handling one name specially would not work. AUDIO_EXT_RD stays, and so does its coverage of READ. I also need to update the comment so it no longer claims WRITE is covered.

A test should rebuild a WRITE reply and an AUDIO_EXT_WR reply and check that the last byte remains payload and is not taken as status. It should also check that an AUDIO_EXT_RD or READ reply still yields a status byte. It is worth a look at whether any callers read a status field from write replies.